The gift tab's watch-ads button stays covered once an ad request has failed, even after a rewarded video becomes available. Players then cannot earn ad gold. The cover should lift as soon as a video loads, and the tests should prove it.

The current test only proves half the behaviour. It sets LF.Unity.RewardVideoAd.NoFill, opens the gift tab with OnToggleClick(3), runs a frame, and checks that GiftView.WatchAdsCoverObj is active. Nothing checks that the cover goes away again. So a gift view that checks ad availability once and never again would still pass. I want the test to clear NoFill while the tab is still open, run a couple of frames so the ad can load and the view can notice, and then assert that the cover is inactive. I'll rename the test to say "until a video loads", which describes what it now checks. The finally block still resets NoFill if an assertion throws.

The gift view probably has to re-check ad readiness over time, and that needs a look. In the settings test, the trailing set.OnClickRank() call has no assertion after it, so I'm dropping it.